The reply-time history keeps the wrong entries. When it reaches its size limit it throws away the most recent replies instead of the oldest ones. The age cleanup also stops at the newest entry, so replies older than the two-minute window stay in the history as long as a fresh reply sits on top. Reply-time statistics should reflect only recent replies, newest first.

`packageReplyHistory` is a `Stack<PackageReplyHistoryItem>`, so `Push` puts the newest item on top and `Peek`/`Pop` touch only that top item. The size check pops while `Count >= MAX_REPLYTIME_HISTORY_PACKAGE_COUNT`, which discards the newest entries and keeps the old ones at the bottom. The age pruning peeks the top and breaks as soon as that item is younger than `MAX_REPLYTIME_HISTORY_TIME`. The newest item is almost always young, so stale items underneath are never reached. Both loops assume queue order on a stack. I could switch the field to a `Queue`, but other code probably relies on stack order (newest on top), so I'll keep the type and rebuild the stack instead.

Enumerating a `Stack` yields items top to bottom, newest first. The `Stack(IEnumerable)` constructor pushes in order, so the last element ends up on top. For the size limit I take the newest `MAX - 1` entries, reverse them and rebuild, which leaves room for the push that follows. For age pruning I filter every item with the same tick-to-ms expression, reverse, and rebuild. The rebuild is O(n), which is fine for a bounded history. I still need to check that the field is not `readonly` and that `System.Linq` is imported.

A test should overfill the history and confirm that the newest items survive in order with the newest on top. A second test should mix old and fresh items, with a fresh item on top, and confirm that only the stale ones are removed.